The view models look up device controllers and tag mask adjust data with enum names that differ from call site to call site. The same projector controller is requested as `ControllerType.Projector`, `ControllerType.PROJECTOR` or `ControllerType.PJ`, and the camera one as `ControllerType.IIA_CAM`. Mask history entries are tagged `AdjustDataTypes.Mask`. The wanted outcome is one consistent naming in which each controller type and each adjust data type is named after the class it stands for. Every page, contents, pairing and projector view model should then reach the same controller the same way and build against the same enum.

Right now this view model calls `ProjectManager.GetInstance().GetController(...)` with `ControllerType.Projector` in several places: the edge-blend application, the task-based apply loop, the per-projector lookup near `projectorObj`, and the loop over `pjLayout.DevicseID`. Each result is cast with `as ProjectorController`. When it builds a fresh `MaskAdjustData` for `MaskBmpHistoryList[contents.AutoMasking - 1]`, it tags it `AdjustDataTypes.Mask`. Other view models reach the same thing through `PROJECTOR`, `PJ` and `IIA_CAM`. So the naming of these enum members is probably inconsistent or out of step with the enum definitions. I want each member named after the class it resolves to: `ControllerType.ProjectorController`, `ControllerType.CameraController` and `AdjustDataTypes.MaskAdjustData`.

I could keep the old short names as aliases, but that preserves the very inconsistency I'm trying to remove. Naming the member after the concrete type means a reader can see what the `as` or direct cast should produce. So every call site moves to the class-named member, including the ones in the Device, Projector, Contents and Pairing view models and any further files that use the old spellings. The enum declarations themselves need the matching rename.

One edge case needs a look. If `AdjustDataTypes` values are serialized by name into saved project data, renaming `Mask` could stop older saves from loading, so I need to check how `AdjustDataList` is persisted. Behaviour should otherwise not change, and the null checks after `as ProjectorController` stay as they are. Several Pairing and Contents sites use a direct cast instead, and the camera path calls `controller.UpdateConnectStatus()` without a null check. A wrong mapping there would throw, not fail quietly. A test should pin down that `GetController` with the projector type and a registered device ID returns a `ProjectorController`. It should do the same for the camera type, returning a `CameraController`. It should also check that a newly created mask history entry carries the mask adjust data type.